The coloring room module (labelled 014) creates its controllers by passing the canvas as a named argument, parentView, together with a view context. The command extensions offer no overload that takes those names, so the module cannot create its controllers that way. Provide that call form, keeping it separate from the existing rootPlaceholder-based forms.

The extension class on ICreateControllerCommand already has several convenience overloads, such as the one that forwards parent and parameters with a null prepareAction. These all route to core CreateAndAddController methods. The coloring module's code names the canvas parentView and also passes thisController and an IViewContext. None of the existing overloads accept a parameter named parentView, so those named-argument calls do not bind. I want a thin overload with exactly that shape, ending in an optional container that defaults to null, which forwards to the existing generic method using the names viewContext, canvas and container. I prefer this to renaming parameters in the core method, because that would break other callers.

The main risk is ambiguity with the rootPlaceholder-style overload. Because viewContext is required here, the two forms probably stay distinct, but that needs checking against the existing signatures. The open-save-up-game extension follows the same idea for game and cancel. A test should resolve and start the coloring module through its lifecycle without any overload-resolution problems.